Two things go wrong when labels are printed from issued invoices. First, a printed label always shows the document line's original quantity. When someone splits a line's copy count in the copies dialog, for example 3 into 1 and 2, every label still shows the full quantity instead of the count the user confirmed for that group. Second, select mode 4 covers the documents between the first and last selected record, but it should leave out credit notes (dobropisy). Labels should carry the confirmed quantity, and mode 4 should skip credit notes, so that the printed stock labels match what actually ships.

Today Tisk walks kopie.DataReport. For each report row it imports the matching stitky row StavMJ times, so each label keeps whatever Mnozstvi the document line had. When LandeLinCopies splits a row, both the clone and the source point to the same Radek. Both groups therefore print the line's full quantity, and the user's split is lost. The fix is to overwrite Mnozstvi on each imported row with the report row's Kopie. I only do that when the source row has a Mnozstvi value, so lines without a quantity stay DBNull and do not suddenly get a number.

For selection, VyberZaznamy takes the slice of vse from the first selected record to the last. Mode 4 also needs to drop credit notes. The only reliable place to learn that a record is a credit note is the invoice itself, so I load each FakturaVydana by id and check Dobropis, and only when SelectMode is 4. That keeps other modes free of extra loads. Filtering after the slice, rather than moving the bounds, keeps the endpoints defined by the user's selection, even when an endpoint is itself a credit note.

The module tests need fixture support and new expectations. Faktura should mark document 2 as a credit note. The print test should simulate the split the way LandeLinCopies does it: insert a clone holding Kopie 1 above the source, which keeps 2. It should then assert both the item names in order and the quantities, 2, 2, 2, 1, 2. The last two checks are the ones that show the split now reaches the labels.

The source-mode theory should show mode 2 over selection 0..2 returning FV1 FV2 FV3, and mode 4 over the same range returning FV1 FV3. The pair of cases pins that only mode 4 drops the credit note. The UI tests elsewhere are adjusted in step with this work, and those adjustments still need checking against the dialog's current behaviour.